The date type we ship for the netstandard2.0 build carries more than the code uses: a comparison interface with CompareTo, plus <= and >= operators. Its doc comments and those on the string Replace overload and Path.IsPathFullyQualified explain why each member exists rather than what it does. I want DateOnly cut back to the members the code actually calls, and each summary to describe the member's behaviour. That keeps this small compatibility layer honest and makes its documentation useful to callers.

Today DateOnly wraps a DateTime. It implements IComparable<DateOnly>, IEquatable<DateOnly> and IFormattable, and it offers CompareTo, equality, and all four ordering operators, each forwarding to the inner _date. Its own summary says it holds only the members this code calls. That probably no longer holds for CompareTo, <= and >=, so I intend to drop those along with the IComparable<DateOnly> interface. I will keep Equals, ToString, < and >. Before removing anything I need to search for indirect uses as well as direct calls. OrderBy over DateOnly keys, Comparer<DateOnly>.Default, a sorted collection keyed by dates, or Min and Max would all depend on IComparable and still compile against object comparison until runtime. If any of those turn up, the interface stays.

The second half of the work is the summaries. Each one currently explains itself by what netstandard2.0 lacks, which tells a caller nothing about behaviour. I will rewrite them to say what happens. For DateOnly, that it is a calendar date without a time. For the Replace extension, that it replaces every occurrence of oldValue using the given StringComparison. For IsPathFullyQualified, that it accepts a drive letter with a separator or a UNC path, and on a system whose separator is '/', a path rooted there. None of these three members changes behaviour.

A successful build is the main check that nothing relied on the removed operators or interface. Existing tests that format or compare dates with < and > should still pass unchanged. If no tests cover Replace or IsPathFullyQualified, I would add cases for a case-insensitive replace and for forward-slash drive paths, since their wording is changing and the documentation should match the code.